When a production order's quantity is distributed across stock lots (LEObjekte), a last lot with zero or negative quantity is skipped. Any remaining quantity then never gets assigned and the withdrawal comes up short. The last lot should always absorb the remainder, even if it is empty or negative.

The loop over LEObjekte converts each lot's quantity into the PPS unit as LEOMenge. When LEOMenge.Wert is zero or less, it calls continue. That is fine for lots in the middle, because later lots can still take the quantity. For the final lot, though, skipping means the loop ends with part of the required amount unassigned. The existing comment already admits this. The fix is to skip only when _LEO is not LEObjekte.Count - 1, so the last lot falls through to the normal assignment path. I keep the skip for middle lots rather than dropping it entirely, so empty lots don't pick up quantity while better lots remain.

The code that follows still needs a look, to see how it handles a non-positive LEOMenge on the last lot. For example, it may compute a minimum, or subtract, in a way that yields zero or a negative withdrawal instead of the remainder. Tests should cover three cases. In the first, the last lot is empty and it still receives the remaining quantity. In the second, a middle empty lot is skipped. In the third, a single empty lot takes the full amount.